The OleDb command builder wrapper is still tied directly to the framework's System.Data.OleDb builder, while the rest of the data code is moving to the project's own OleDb types. This mismatch makes the wrapper inconsistent with the connections, commands and adapters used elsewhere. The wrapper should use the same OleDb layer throughout, while its public behaviour stays the same.

Right now `OleDbCommandBuilder` implements `ICommandBuilder` by holding a `System.Data.OleDb.OleDbCommandBuilder`. It builds that field in both constructors. The adapter constructor first rejects anything that is not an OleDb adapter with an `ArgumentException`. `DeriveParameters` calls the framework's static `DeriveParameters` on the command returned by `CheckType`. Elsewhere, the grid data code now builds its parameters, adapter and connection from `Stubs.OleDb`, and it casts commands to `Stubs.OleDb.OleDbCommand`. It only keeps `System.Data.OleDb.OleDbType` for the parameter type enum. So `DbUtils.GetConnection` probably now returns the `Stubs.OleDb` connection. A builder that still expects the framework's adapter and command types would not line up with those objects.

The fix is to point the field, both constructors and the static `DeriveParameters` call at `Stubs.OleDb.OleDbCommandBuilder`. I am not wrapping or converting between the two families of types, because the aim is one OleDb layer, not a bridge. I still need to check two things. First, whether the unqualified `OleDbCommand` returned by `CheckType` and the adapter type tested in the constructor resolve to the `Stubs.OleDb` types through the file's using directives. Second, whether the stub builder offers the same constructors and the static `DeriveParameters`. Tests should check three things: a matching OleDb adapter is accepted, any other adapter still throws `ArgumentException`, and `DeriveParameters` fills the command's parameters.